The orbit camera script has a misspelled public method, SetAcitve, which the popup handler and the camera's own intro routine call. It also has a private helper named IsInputing that sets a flag but reads like a boolean query. The names should say what they do, with the public method spelled correctly and every caller updated. Behaviour must stay exactly the same, so that input still turns off during the intro and while popups are open.

Right now scr_orbitCamera exposes SetAcitve(bool), which assigns isActive. The pinch, zoom and drag handlers all return early when isActive is false. DoIntro calls it with false before the 2.5 second wait. After introTransitionTime it calls it again, with the negation of scr_popupHandler.IsActive(), so a popup opened during the intro keeps input off. scr_popupHandler calls it when it sets up a popup and again when it finishes closing one. Separately, the private IsInputing() only sets inputing to true, but its name suggests it returns whether input is happening. A later reader could misuse it because of that.

I'm doing a straight rename and not adding a correctly spelled wrapper next to the old name. The method has few callers, and keeping a misspelled alias would only keep the confusion going. The new public name, SetActive, matches Unity's GameObject.SetActive naming. On a MonoBehaviour that doesn't clash, because MonoBehaviour declares no SetActive of its own; only GameObject does. Still, anyone reading popup code next to popup.gameObject.SetActive(true) should read it carefully. For the private helper, SetInputing fits the existing Set prefix and says plainly that it writes the flag.

Besides the two popup handler call sites and the calls inside this class, I still need to search the project for any other SetAcitve callers. That includes UnityEvent or SendMessage references set up in scenes or prefabs by string name, since the compiler won't catch those. A test should check three things: input stays ignored through the intro, it stays off if a popup is open when the intro ends, and closing a popup turns it back on.